The filename-collision handling in this file names its local variables poorly. In each switch over FileExistsAction, the indexed filename is held in a one-letter `n`, and the counters are called `index3` and `index4`, which says nothing about what they count. The same loop pattern appears in four places and is hard to read or compare. I want these locals renamed to say what they hold, consistently in every copy. Behaviour must not change at all: the same files get created, renamed or cleared, under the same names, in the same order.

Each of the four places handles an existing file through a switch over FileExistsAction. Each has a branch that loops with a counter starting at 1. The loop builds a candidate name from Path.GetFileNameWithoutExtension(FileName), the counter and Path.GetExtension(FileName). It combines that name with a base folder, either finalPath or folder, increments the counter, and repeats while File.Exists reports the candidate. AddIndex does this with a counter named `index3`. The first method also has RenameWithSuffix, which uses `index4` to find a free name and then calls File.Move on the original. There is also a nested branch with a counter already called `index`. In every copy the intermediate string is called `n`.

Nothing is functionally wrong here. The trouble is readability. `index3` and `index4` hint at a numbering scheme that does not exist, and `n` hides that the value is a bare filename, not a path. The comment in the first method explains the subtle point that the index is appended to the name without its subfolder part and then combined with finalPath. The variable names do nothing to support that comment.

I rename the locals consistently. `n` becomes `indexedName` in every copy. The AddIndex counter becomes `addedIndex`, and the RenameWithSuffix counter becomes `renameIndex`. I keep the nested `index` counter as it is, because its name is already clear. I considered pulling the repeated loop into one helper, since the code clearly invites it. I'm deliberately not doing that now. The base folder differs between copies, and RenameWithSuffix computes into `renamed` and not `path`. A helper would be a structural change worth reviewing on its own. A pure rename carries essentially no risk.

The main hazard is C# scoping. The `case` labels in a switch share one declaration space. The name for the AddIndex counter therefore must not collide with `index` or any other local in the same switch. That is probably why the odd numbered names existed, and it is why I pick distinct names instead of reusing `index`. `indexedName` is declared inside separate do-blocks, so reusing it across branches is fine, just as `n` was. I also need to check that `addedIndex`, `renameIndex` and `indexedName` are not already used elsewhere in the enclosing methods. Otherwise the code will fail to compile or, worse, shadow something.

No other code needs to change. These are method-local names and invisible to callers. The comments around the loops describe behaviour, not variable names, so they stay valid.

Tests should pin down that the produced names are unchanged. With "file.txt" present, AddIndex should return "file1.txt", and "file2.txt" if "file1.txt" also exists. RenameWithSuffix should move the existing file to the first free "fileN.txt" and leave the original path free. A FileName with a subfolder part should still resolve directly under finalPath, with that subfolder part dropped. The rename should leave all of this identical, and the build succeeding confirms there are no scope clashes.